Pricing and markup settings read from the settings store come out wrong on machines that use a comma as the decimal separator. A stored value such as "1.7" for the managed AI markup multiplier fails to parse under those cultures, and the code quietly falls back to the built-in default instead of the configured value. The same applies to the Pro monthly, Pro annual and lifetime deal prices. These values should be read the same way no matter which culture the app or server runs under, so an admin's configured prices and markup always take effect.

Right now the settings block parses the four decimal settings, pro_monthly_price_usd, pro_annual_price_usd, ltd_price_usd and managed_ai_markup_multiplier, with the culture-sensitive decimal.TryParse overload. The existing comment already admits the flaw. Under a culture like de-DE, "1.7" is not read as one point seven, so TryParse either fails or misreads the dot, depending on the style. When it fails, the ternary takes the hardcoded fallback of 12m, 96m, 149m or 1.7m. The failure is silent, so a changed price in the settings is simply ignored on those hosts.

The stored strings are written in a dot-decimal, culture-neutral form; the defaults passed to GetValueOrDefault show that. So I want the overload that takes NumberStyles and an IFormatProvider, with CultureInfo.InvariantCulture. That needs a new using for System.Globalization. I'm choosing NumberStyles.Number over Float or Any. It accepts leading and trailing whitespace, a leading sign, a decimal point and thousands separators, but not exponents or currency symbols. That is the same style the default decimal overload allows, and it is enough for price strings.

The other option would be to set the thread's current culture globally. That has wider effects on display formatting, though, and is fragile in a Blazor or WASM context, so a local fix at the parse site is better. The int.TryParse calls for free_cloud_board_limit and pro_monthly_included_credits don't involve a decimal separator. They only risk group-separator quirks and plain integers parse fine, so I'm leaving them alone. The bool parses are culture-independent. I'll rewrite the comment so it describes the new invariant behavior rather than the old flaw.

Edge cases: with NumberStyles.Number, a value like "1,000.50" now parses as one thousand and a half under invariant rules. A comma-decimal string such as "1,7" would be taken as a group separator and yield 17, so stored values must use a dot. A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed "1.7" and "12.50". It should assert those values come through rather than the defaults, and that an empty or garbage value still falls back to the defaults.